The account-product profit chart in the AccountMIS controls still trims its labels through an extension method that pulls in the report business-logic and entity-factory namespaces. It should use the shared conversion helper instead and drop those dependencies, with chart labels and series names unchanged.

Today the chart loop builds each x-axis label by calling TrimText as an extension on v.AccountName and v.ProductName. Both names are cut to DataTypeConversion.MaxAccountNameength_For_Chart and joined with a dash, while the series name keeps the full untrimmed "account-product" pair. The file imports RenneLia.Reports.BAL.BusinessLogic and RenneLia.Common.EntityFactory, probably only so that this extension resolves. I could keep the extension and leave the imports, but that keeps this UI control coupled to layers it otherwise doesn't need. So I'll call DataTypeConversion.TrimText directly with the text and the limit, and remove both usings. The product-profit chart control gets the same edit so the two stay consistent.

Behaviour should not change: same limit, same dash-joined label, same full series name. I still need to check that the static TrimText handles a null or empty name the way the extension did, and that nothing else in this file relied on the removed namespaces. A test should check three things: a long account or product name is trimmed to the chart limit, a short name passes through unchanged, and the series name stays untrimmed.